The serialization helper imports FullSerializer's fsData type under the alias FSDictionary. That name is misleading, because fsData is a general JSON value and not only a dictionary. Readers could wrongly assume a dictionary-only contract. The alias should match the real type name so the code reads honestly and matches FullSerializer's own documentation.

Today the file aliases FullSerializer.fsData as FSDictionary. It uses that alias for the out parameter of Serializer.TrySerialize in Serialize<T> and for the result of fsJsonParser.Parse in Deserialize<T>. Nothing about those values is dictionary-specific. The parser can return any JSON node, so the alias misdescribes the type. The other FullSerializer aliases (fsSerializer, fsJsonParser, fsJsonPrinter) already keep the library's own names, and this one is the odd one out.

I'll rename the alias to fsData and update both uses. One wrinkle is that Serialize<T> names its local variable fsData too. That leaves a declaration like "fsData fsData". C# resolves it fine, since the type position and the variable name don't clash. I'll keep the local's name rather than widen the change, though renaming it later would read better. This is a pure rename with no behavior change, so the existing serialization round-trip tests just need to keep compiling and passing. It's probably worth checking that no other file in the project relies on the FSDictionary alias, even though using-aliases are file-scoped.